A read sequence that runs from start to end with no abort never shows its result. The end state only acts when an abort came first, so a normal read leaves the panel hidden. After any read that began properly, the end state should show its result.

At present, bReadErrActive is a guard that only the abort path sets. The Sequence.start case does nothing. In Sequence.end, the result is acted on only when the flag is true, and the flag is cleared first so that a repeated end cannot show the result twice. So a read that starts and ends cleanly never gets past the check, and the panel stays hidden. I want start to arm the same guard by setting bReadErrActive to true. That way end acts once after either start or abort, and the clear-first behaviour still stops a duplicate end from showing anything.

I'm reusing the existing flag instead of adding a second one. That keeps the one-shot clearing in one place. I also update the field's doc comment and the end comment so they say start or abort. A test should check four things: start then end shows the result; abort then end still shows it; a second end after that does nothing; and an end with no start or abort does nothing.